RTF-to-HTML conversion in ConvertWithItensoConverter currently relies on the Itenso RTF converter plus a hand-added CSS style. We want the conversion done by the RtfPipe library instead, keeping consecutive paragraphs tight, without the browser's default paragraph spacing pushing them apart.

Right now ConvertWithItensoConverter builds an Itenso document with RtfInterpreterTool.BuildDoc, wraps it in an RtfHtmlConverter, and adds a custom RtfHtmlCssStyle for "P" with margin and padding set to 0. That style is there only so the browser's default paragraph margins don't spread the output out. RtfPipe.Rtf.ToHtml takes the RTF string and returns HTML in one call. My understanding is that it already writes each paragraph with margin 0, so I can drop the style override completely and not rebuild it. I keep the function name and signature unchanged so callers need no edits, even though the name now points to the wrong library. Renaming it is a separate job.

The project still needs the RtfPipe package referenced. The Itenso references may become removable, but I need to check whether anything else uses them. The output markup will differ from Itenso's. A test should convert a multi-paragraph RTF and check that the paragraphs have zero margin and that the text comes through intact.